The Google Analytics hit objects (the level/page hit, event, user timer and purchase item) take their values through constructors and property setters, but those bodies are empty. Every level name, event category, action, label and value, timer category, variable and label, and purchase SKU, name, category, price and quantity is silently dropped. Calling the timer's Start and Stop records nothing either. Whatever gets sent from these objects is therefore blank. They should keep what callers pass in, and a timer should capture real start and stop times, so that the analytics reports hold real data.

Right now each class in this file is a shell. `GALevel`'s constructor and its `Level` setter ignore their argument. All three `GAEvent` constructors and its five setters are empty, and so are `GAUserTimer`'s constructors, setters, `Start` and `Stop`. The four `GAPurchaseItem` constructors do nothing too. The public surface is already in place and callers can use it, but nothing they pass ends up anywhere. The class probably declares backing fields such as `_page_name`, `_category`, `_action`, `_opt_label`, `_opt_value`, `_opt_noninteraction`, `_variable`, `_label`, `_startTime`, `_stopTime`, `_sku`, `_productName`, `_price` and `_quantity`. I still need to confirm that each one exists with a type that matches what will be assigned to it.

The fix is simple. Each constructor and setter writes its argument to the matching field. I'm doing this directly rather than routing the overloads through one another with `this(...)` chaining, because the bodies are short and direct assignment keeps each overload easy to read. For purchase items, the overloads that take no quantity set `_quantity` to 1, since a line item with quantity 0 would make the revenue look wrong. The overloads without a category leave `_category` at its default.

For the timer, `Start` and `Stop` each record milliseconds since the Unix epoch, using UTC so the values don't depend on the device's time zone. A small private static helper computes this so both methods use the same basis. This file needs `System` in scope for `DateTime`, so I must check its using directives. There are a few edge cases. Calling `Stop` without `Start` leaves the start time at its default, so any later duration calculation would be meaningless, and callers should pair the two calls. Calling `Start` twice simply overwrites the earlier time. Whatever code turns these objects into outgoing hits probably reads these fields, and I should check that it reads the same names.

Tests should build each object through every overload and then check its fields, either through whatever accessor the sending code uses or through reflection. They should also confirm that a setter overwrites the value a constructor set. Two checks matter most: a purchase item built without a quantity reports 1, and after `Start` then `Stop`, the stop time is not earlier than the start time and both look like plausible epoch-millisecond values.